The fund-to-fund transfer screen has two problems. On devices whose locale uses a comma as the decimal separator, the entered transfer amount is parsed wrongly. When the full portfolio request returns an empty list, the screen goes on as if data existed. Transfers should record the correct amount on every locale. An empty portfolio should show the same "Fund details not available!" message that a missing one already shows.

When the transfer is saved, `TransferredValue` comes from `Convert.ToDecimal(transferValue)`, which parses with the current thread culture. On a device set to a locale like German or French, a string such as "12.50" is read under the comma-decimal rules, so it is misinterpreted or throws. The value is probably produced or typed with a dot separator, so I parse it with `CultureInfo.InvariantCulture`, which pins the meaning no matter what the device locale is. I don't want the device culture here, because that would tie the stored amount to the phone's settings.

Separately, after awaiting `GetFullPortfolioAsync` the code only checks `fullPortFolioList == null`. If the call returns an empty collection, the dialog is never shown and the later code works with no funds. I extend the condition to also cover `!fullPortFolioList.Any()`. That needs `System.Linq`, which I should confirm is already imported in this file. Tests should cover parsing "12.50" under a comma-decimal culture, and an empty portfolio result showing the "Fund details not available!" dialog.